In the product-add page, the loop that stores each specification row for a new product builds a SSF_ProStandardValue object held in a local named "sppsr". The name says nothing, and it makes the block hard to read. Each row carries the spec number, standard value id, buy and sell price, member-price list, weight and stock. The local should get a readable name that says it is the spec value being saved. Nothing else should change: saved data, the running stock total and the rules for the member-price list all stay as they are. This is part of a wider readability cleanup across the admin pages.

Today the loop splits `tj` on ';' and skips empty entries. For each remaining entry it splits on ':' to fill a SSF_ProStandardValue: SNember from index 0, StandardValueId from 1, BPrice from 2 and SPrice from 3. OWeight comes from 4 and Stock from 5. MPList is set from the price and level-id strings when the matching `price` entry is neither "undefined" nor empty, and to "" otherwise. Stock is added to `pronum`, and the object goes to SSF_ProStandardValueManager.AddSSF_ProStandardValue. The only problem is the name `sppsr`, which is cryptic, so I am renaming it to `value`.

C# has `value` as a contextual keyword only inside property and indexer setters and event accessors. Here it is inside an ordinary method, so it is a legal local name. I still need to check two things in the enclosing method: that no other local or parameter called `value` is in scope, and that the name is not declared again in an enclosing or nested block, because either would stop the build. I considered longer names, but `value` reads well next to StandardValueId and is enough for a local used only inside this loop.

Every use has to move together. That covers the object initialisation, all three MPList assignments, the Stock and OWeight lines, the `pronum` sum, the StandardValueId self-assignment, which I keep unchanged, and the Add call. The other admin files in this cleanup drop redundant conversions and do not touch this code. A test should confirm that adding a product with several spec rows, including one with an "undefined" price entry, stores the same records and the same `pronum` total as before.